Several editor, dialog and wizard files bring in `InstanceRefHelper` and `DialogManagerComponentAccess` with ordinary namespace imports, even though both are accessed as classes. Those imports are wrong, and in places members such as `DialogManager` are reached through awkward aliases or full qualification. The files should import these helpers correctly so they build, and call sites should read cleanly.

Today this file imports `torneTec.SystemDesk.BSWPluginBase.InstanceRefHelper` and `torneTec.SystemDesk.Components.DialogManagerComponentAccess` as if they were namespaces. The call sites elsewhere, such as `DialogManagerComponentAccess.DialogManager.ShowSelectionDialog`, show that `DialogManagerComponentAccess` is a class exposing `DialogManager` as a member. A plain `using` cannot import a class, and an alias like `using DialogManager = ...DialogManagerComponentAccess.DialogManager` only works if `DialogManager` is a type, which is unclear. The fix is `using static` for both helpers, so their static members like `DialogManager` resolve unqualified.

I could keep writing `DialogManagerComponentAccess.DialogManager` at every call instead. But `using static` already appears in the project for `ProjectManagerComponentAccess`, so I am following that pattern. In this file I also put the `DialogManagerComponentAccess` import after the file-scoped namespace, matching the namespace-level imports in the sibling files. It duplicates the top-level one and should still be checked for a redundant-using warning. The same swap is needed in every file that imports these helpers, and the qualified calls there can be shortened. The check is that the solution compiles and that `DialogManager` and `ProjectManager` resolve without ambiguity against any local names.